The precursor's stripped sequence and precursor charge are reported only in the Normal report format. The same holds for the experiment name, run name and score. In the other report formats these identifying columns are missing, so rows cannot be matched to a peptide, charge, run or experiment. These core columns should appear in every report format.

Each getter carries a ReportableValue attribute. Its fourth argument, a ReportableInterface.ReportFormat, limits which formats the value appears in. For StrippedSequence ("Sequence") and Charge ("Precursor charge") it is ReportFormat.Normal, so any other format drops them. The same restriction sits on ExperimentName, RawFileName ("Run") and Score in their own classes, so I change all five together. A format that shows the sequence but not the run or experiment would still be useless. I change only that fourth argument to ReportFormat.All. The trailing ReportFormat.Normal argument stays as it is, and so do the names, version type and the false flag.

I use All rather than listing each format one by one, because a list would have to be updated whenever a format is added. The report view's format enum is gaining names such as ReadWrite, ReadOnly, Export and TransferToQC. These share values with existing members, so I still need to check how the reporting code matches All against those shared values. PICMID, IsDecoy and the other properties keep their current reporting. A test should open a report in a non-Normal format, probably through the main-window fixture after its analysis, and confirm that the Sequence, Precursor charge, Run, Experiment and Score columns are present.